In the SQL Server data layer, the methods that fill a DataTable (both `DataTable` overloads and `Popular` with a `Comando`) leave the connection open if the query throws. For example, a bad SQL statement or a timeout never reaches the disconnect step, so the connection stays open until something else closes it. Separately, `LerChars` fails on ordinary text columns instead of returning their characters. Both methods should disconnect whether the query succeeds or fails, and `LerChars` should return the column's characters for normal char and varchar data.

Each of these methods follows the same shape. It calls `Conectar`, builds the `SqlCommand` from a `Comando` or from `ssSql`, attaches `tranSql` if there is one, sets the connection and runs `adapter.Fill`. After the using blocks it calls `Desconectar`, and in two of the methods `ssSql.Limpar()` as well. The using blocks dispose the command and adapter when an exception escapes `Fill`. Nothing, though, guarantees the `Desconectar` that follows them. Any error during the fill, whether bad SQL, a constraint failure or a timeout, skips the disconnect. The `Manipulador` is then left holding an open connection that the caller never asked to keep.

The fix is to put `Desconectar` in a `finally`, and I will start the `try` before `Conectar`. If `Conectar` itself throws, `Desconectar` then runs against a connection that may not have opened. I expect it is written to cope with that, because it is already the general way to close, but I want to check it. If there is a transaction, `Desconectar` probably leaves the connection open, so moving it into `finally` should not break an ongoing transaction. I am choosing `try`/`finally` over a catch-and-rethrow so the original exception and stack trace reach the caller unchanged. I am also not wrapping the connection in a using block, because the connection is an object field that `Conectar` and `Desconectar` manage and that transactions share.

`ssSql.Limpar()` stays inside the `try`, at the point where it runs today, so its behaviour on success is the same. The SQLite layer has the same three-step pattern in its own `DataTable(Comando)` and `Popular(DataTable, Comando)`. Those two need the same treatment so the two providers keep behaving alike. I should also check `Consultar` and the execute methods, though they probably already close properly.

`LerChars(indice, padrao)` currently casts `sqlReader[indice]` to `char[]`. For char, nchar, varchar and nvarchar columns the reader hands back a `string`, so the cast throws `InvalidCastException`. In practice the method only ever worked by returning the default for nulls. Reading the column with `GetString` and calling `ToCharArray` gives the intended result. The null check before it still returns `padrao`, so nulls never reach `GetString`. A non-text column would now throw from `GetString` rather than from the cast, which is no worse than before. The SQLite `LerChars` has the same cast and needs the same change.

For tests, I want a query that selects a literal such as 'abc' and checks that `LerChars` on that column equals `"abc".ToCharArray()`. That pins the text-column case on both providers. For the connection fix, a test should run an invalid statement through `DataTable` or `Popular`, expect the exception, and then confirm the same `Manipulador` can run a valid query right afterwards. If the connection state can be seen, the test should also confirm it is closed.